In the vehicle form, the specification selector lets the user pick brand, version and year. Typing a year key by key into the auto-completing year combo does not work reliably. Partial input such as "2" or "20" can probably trigger error messages, leave the combo on the wrong year, or leave the text garbled. The model list may also not reflect the year that was typed. Typing "2015" should select exactly 2015, show "2015", raise no error, and list that year's models.

The selector's year combo, cbxAnio, is an UltraComboEditor backed by a plain ComboBox. Choosing a year probably refreshes cbxModelo from the models of the chosen brand and version. Picking from the list is probably fine. Typing is the weak point. Each keystroke passes through the combo's key handling first, then lands in the text at the current selection. Whatever reacts to the intermediate states ("2", "20", "201") probably reacts too early. It might convert a partial string to a year, auto-complete to the first matching item, or reload models for a year that does not exist, and any of these can pop an error dialog. When two years share a prefix, as 2015 and 2026 do, an early auto-complete can replace the selection and the keys that follow go to the wrong place. I still need to look at the selector's handlers to see which of these happens.

I will keep auto-complete rather than turn it off, because users rely on it. Partial text should be treated as not yet a year, and models should load only once the text resolves to a real entry. The final state has to be consistent: Value is the integer year and Text is exactly what was typed.

The test should reproduce real typing, not set Value directly. It needs a unique brand with version "V" and two models from different years with a shared prefix. It focuses the inner ComboBox and sends each character through OnKeyPress. When the key is not handled, it inserts the character into SelectedText, as Windows would. The Dialogos helper catches any message box. The test then asserts that no errors appeared, that Value is 2015, that Text is "2015", and that cbxModelo contains the 2015 model.